Score attack events are not routed reliably. In the event quest button the check for a score attack event compares type_id against a value that does not clearly match the server's type ids, which the comments place at 5 for score attack. Score attack events should always open their own main view instead of the normal stage list, and checks elsewhere should agree.

Today the event quest button takes the MstStageEvent row for the tapped event and checks its type_id against MstStageEvent.Type.ScoreAttack. It does this in two places. One is the prepare-view callback, which casts the view to ScoreAttackEventMainView and hands it the stages. The other picks the transition: ShowScoreAttackEventMainView or ShowStageSelectView. If that nested enum's value is not the real server id, a score attack event falls through to the stage list. The shared MstStageEventTypeId enum also has wrong numbers (1 and 2). Its comment says only that it lists stage event types by MstStageEvent.type_id.

I will fix the numbers in MstStageEventTypeId once and point every check at it. That means these two here and the multiplayer skip in EventQuestSelectView. I am not patching the nested enum, because that would leave two sources of truth. Other places that still use MstStageEvent.Type probably need the same switch, and I need to check whether the nested enum can then be removed. A test should check that type_id 5 selects the score attack view and transition, that 6 does not, and that score attack stages are still skipped in multiplayer mode.